The client map test covers a squad sent to attack a tile, marching on the map and being recalled at a gold cost, and it covers an incoming enemy squad showing its details. It does not cover sending a squad to reinforce the player's own land and then cancelling that order. That flow can break without any test failing. The test should also send the same squad to reinforce a tile and recall it at once, and check that the squad gets back to idle by itself.

Today the test opens the map, picks an idle real squad with cards, sends it to attack, checks the march, then uses the overview's quick return with a confirm and waits until the squad is idle and gold has dropped by 50. After that it opens the overview for "march-raider-1" to look at an incoming enemy. Nothing in it touches the reinforce path: TileInfoDialog.ReinforceTile, the squad ending up in SquadStates.Reinforcing, or a plain cancel rather than a paid quick return.

I am adding that part to this same test, right after the quick return, so the squad is known to be idle and can be reused. First I close all pages so no dialog from the earlier steps gets in the way. Then I select tile 11,12, which is probably the player's own land, and pick the squad in SquadSelectDialog. I wait until it is Reinforcing and the selection dialog has closed, and I check that Destination.x is 11. Next I open the squad overview, wait until its SquadView shows this squad, call OnCancel, confirm, and wait for Idle. I use OnCancel rather than OnQuickReturn because this is the ordinary recall: the squad should come home on its own, with no gold spent. So I don't assert on gold here. Closing all pages at the end keeps the enemy-squad check starting from a clean screen.

The test name has to change so it says all three things the test covers. One edge case: if the selection dialog stays open, the wait eventually fails and doesn't quietly pass. Checking only x on the destination is light, but it is enough to show the order points at the chosen tile. No other code needs to change.